The branch selection screen breaks in three cases. Built from a category and a bank, pressing Next fails instead of going on to create the account. Clearing or reloading the branch list breaks on the empty selection. A database error leaves Next enabled. All three should work cleanly.

The constructor that takes a category id and a bank id sets categoryid and bankid and loads the branches, but it never creates the newAccount wizard state. Next and New read newAccount, so on this path they probably fail on a null instead of showing the account creation screen. I'll build a NewAccount in that constructor with CategoryID and BankID set. That puts the path on the same footing as the others, rather than guarding every place that reads newAccount.

When the list is cleared, listBox1_SelectedIndexChanged fires with SelectedIndex at -1, and WriteDescription(-1) has no row to show. I'll skip the call unless the index is greater than -1. LoadBranches catches only OleDbException. I'll widen that to DbException and disable btnNext in the catch, so a failed load doesn't leave a way forward with no branches. Tests should set SelectedIndex to -1 without a crash, then build the screen from a category and a bank, press Next, and check that UCAccountCreate is shown.